Parsing a full mail address such as "John Doe <john@example.com>" never separates the display name from the address. The whole string ends up as the address and the name stays empty. Both parts should be extracted correctly so that recipients and senders show up properly.

The parser runs an anchored, right-to-left regex over sFQAdress. It then checks `matches.Count > 3` and, if that holds, reads `matches[3]` and `matches[1]`. That confuses matches with capture groups. An anchored pattern yields at most one match, so the condition is never true. Every input falls into the else branch, which treats the whole string as the address with an empty name. The existing comment even admits this.

The fix is to look inside the single match. I take the address from group 3, which is the content of the angle brackets, and the name from group 1. I use the bracket path only when there is exactly one match and group 3 succeeded. Because the bracketed part is optional, a bare address leaves group 3 unsuccessful and still reaches the else branch. I need to check whether the greedy `(.+)` with RightToLeft actually fills group 3 rather than swallowing the brackets. Whitespace inside or around the captures probably also needs trimming. Tests should confirm that "Name <addr>" yields both parts and that a plain address yields an empty name.